The main window extracts the application icon from the executable with ExtractIcon, converts it into a WPF image for the window icon, and then never releases the native icon handle. That handle stays allocated for as long as the process runs. The window should show the same icon without keeping that handle around.

In the window setup, ExtractIcon is called on the assembly's location with index 0. When the returned hIcon is non-zero, Imaging.CreateBitmapSourceFromHIcon turns it into the window's Icon. Nothing frees hIcon afterwards. Icons from ExtractIcon belong to the caller, who has to release them with DestroyIcon. Since CreateBitmapSourceFromHIcon copies the pixels into a managed BitmapSource, the handle can be destroyed right after the conversion. I'm fairly confident of that, but I'll check that the icon still shows.

I'll declare DestroyIcon from User32.dll next to the existing ExtractIcon import. I'll call it inside the same non-zero check, so a failed extraction never passes a null handle. I could wrap the Icon assignment in try/finally so a throwing conversion still frees the handle. This path is simple, though, so a direct call right after the assignment is enough. This is one handle per window, so it is not really testable in unit tests. I'll confirm by hand that the window icon still appears.